The drill-table hole filter in the board page items still compares a hole's type against the old `HoleType` enum. Hole types on drawing-board holes have moved to a drawing-specific type. The filter must follow that move so via/pad visibility keeps working and the code builds.

The filter builds a flag for each hole. It maps a via to `DrillTableHelper.PadsVias.Vias` and anything else to `Pads`, then ANDs that with `PadsViasVisibility`. It does the same for plated versus non-plated against `PlatedNonPlatedVisibility`. If either result is zero, the hole is rejected. Otherwise it defers to `layerPair?.AcceptsHole(hole)`, defaulting to true. The comparison uses `HoleType.Via`, but `hole.HoleType` on drawing-board holes is now probably typed as `DrawingBoardHoleType`. Comparing against the old enum either fails to compile or compares the wrong enum. The fix is to compare against `DrawingBoardHoleType.Via`. I'm not adding a conversion between enums, because the hole already carries the new type.

The masking logic stays as it is. Other places that switch on hole type, probably the `AcceptsHole` implementation and the drill table helpers, still need a look for the same rename. A test should pin down two cases: a via is rejected when `PadsViasVisibility` is Pads only, and a plated pad passes with `PlatedNonPlatedVisibility` set to All.